In LandeLaufStateMachine, the condition that sets maxLaufZielAbstand to 6f for jeep, helicopter and jet targets wraps its whole disjunction in a redundant extra pair of parentheses. This makes the check harder to read. The logic should stay the same while the condition becomes cleaner.

Right now the check that sets maxLaufZielAbstand to 6f tests whether interaktionsZiel is jeep, helikopter or jet. The whole OR chain sits inside a second set of parentheses, so the if statement has doubled brackets around it. Those inner brackets group nothing. The three comparisons are only joined by ||, so there is no precedence question for them to settle. They are just noise, and with the comparisons spread over several lines they make it harder to see where the condition ends.

I drop the inner pair and keep the outer parentheses that C# requires for an if. I leave the three comparisons on their separate lines rather than folding them onto one line or moving them into a helper, because that keeps the edit small. Behaviour does not change: the same three targets still lead to 6f, and the later mechaniker branch is untouched. A compile and a quick check that a jeep target still gets the 6f distance is enough.